The round-fail panel throws when a stored time string, either the last video reward time or the last played level time, cannot be parsed as a date. The panel should tolerate malformed or empty stored values and keep working instead of crashing the post-match flow.

In UiRoundFail, the video-reward logic calls DateTime.Parse on playedLevelTime and on lastViedoRewardTime. These strings probably come from persisted data. If either one is empty, corrupted, or written in a format the current culture does not accept, Parse throws a FormatException and the fail panel breaks. I'll switch both calls to DateTime.TryParse with an out variable. On failure this leaves DateTime.MinValue, and I'll let the existing subtraction from ServerTime.pCurrentTime.Date run on that. The day difference then comes out very large rather than zero. So an unparseable playedLevelTime skips the "same day" branch, and an unparseable reward time looks like a long-past reward, which probably makes the video reward available again.

I'm not adding explicit fallback branches. This keeps the change minimal, and MinValue already gives a sensible "treat as old" result. A null string also fails cleanly under TryParse.

A test should feed an invalid string and an empty string for both values and assert that no exception is thrown and that the reward type is still chosen. Valid strings should give the same day differences as before.